The shared enums are being cleaned up and their members renamed across the project. This dojo controller still refers to the old camera-focus and lighting-source names, so it will not build against the reworked enums. It needs to follow the new naming. The camera should still reset to its neutral framing when the product type changes or the view resets, and lighting should still start from its default source.

Right now the controller starts `CurrentCamBasePositionType` at `CamBasePositionType.None` and `currentLightingConfigSource` at `LightingConfigSource.Asset`. It also calls `SetCameraFocusType(CamBasePositionType.None)` in two reset paths, each followed by `ResetCam()` and a switch on `CurrentDojoProduct`. One of those paths returns early unless `productTypeChanged` is set. Other enums in this project are moving to new member names, such as `NONE` becoming `None`. The camera and lighting enums are probably being reworked in the same pass, so these references no longer resolve. The neutral camera state now appears to be `Center`, and the starting lighting source `Default`.

The smallest fix is to point every use at the new members. Adding compatibility aliases would keep two names alive for one meaning. Both reset paths must use the same value as the field's starting value, or the first reset would behave differently from startup. I still need to check how `SetCameraFocusType` treats `Center`. If it was special-casing `None` to mean "no focus", that handling must now key off `Center`. A test should pin that a product-type change leaves the targeted camera in the `Center` focus and reset. It should also pin that a fresh controller reports the `Default` lighting source.